On machines that have only PostgreSQL 14 installed, the updater handles the database badly. The version check already falls back to 14, but the backup and file replacement of PostgreSQL program files look only at the 17 install. The updater also stops the database service during the install and restarts only the 17 service, so a 14-only machine is left with its database stopped. I want 14-only installs treated like 17 ones: their PostgreSQL files backed up and replaced, and their service running again once the install finishes.

Today the PostgreSQL backup routine and the update routine each resolve the install path for files under PATH_BASE_PROGRAM by calling RegistryManager.GetPostgreSQLInstallPath with REG_KEY_POSTGRESQL17 only. A comment even notes that this differs from the version check, which falls back to 14. The service start step works the same way: it checks serviceList for "postgresql-x64-17" and starts only that one. On a 14-only machine the 17 key is missing, so the install path is probably null going into BackupProgramFile and the update path building. The 14 service gets stopped earlier and never comes back.

The simplest fix that matches the version check is to fall back in both places with a null-coalesce: try the 17 key, then the 14 key. 17 keeps priority when both are present, so existing behaviour on 17 machines stays as it is. I'll correct the backup comment to say it now matches the version check. In the service start, I'll add an else-if branch so 14 starts only when 17 isn't in the list. If both exist, 17 alone is restarted, as before. I should still check whether the stop logic stops 14 when 17 is present. If it does, that case would leave 14 stopped, which is worth a look but is outside this change.

For tests, I need one that removes the 17 service from the sandbox, adds a running 14 service, runs the install, and asserts the completion message and that 14 is "Running". A second test creates only the 14 registry key with a Base Directory in the sandbox. It should show that BackupPostgreSQL keeps the old file and UpdatePostgreSQL writes the new one. Cleanup must also delete SOFTWARE\PostgreSQL so the key doesn't leak into other tests.